In the handlers that step the U, V and W phase correction down or up by 0.001, the local value holding the per-phase correction is called `lab`. That name suggests a label, and it sits right beside real labels such as `label_ucorr`, so it is hard to tell which value is the stored correction and which is the displayed total. Rename it so the code says what the value is. Stepping, the bound checks, the stored strings, the label text and what gets sent must all stay exactly as they are today.

Two handlers do near-identical work. One lowers the correction for whichever phase radio button is checked, and the other raises it. Each declares a local decimal named `lab`. It parses the phase's stored correction string (`OptScaleU`, `OptScaleV` or `OptScaleW`) into it and steps it by 0.0010M. It then checks the result against a bound, writes it back formatted "f3", sets the phase's label to the correction plus `decimal.Parse(OptScale)`, and calls `SetTransAcVoltage` with 0, 1 or 2. On the way down, if the sum would fall below `MIN_BOOTSCALE`, the step is added back, so it is undone rather than clamped. On the way up, if the sum exceeds `MAX_BOOTSCALE`, the correction is set to `MAX_BOOTSCALE - OptScale`.

The trouble is only readability. In the line that sets `label_ucorr.Text`, the local `lab` and the control `label_ucorr` read like two labels. In fact `lab` is the per-phase offset, and the label shows that offset plus the base scale. That confusion makes it easy to misread the bound checks, which compare the sum and not the correction itself. I want the name to make plain that this is the correction term.

I am renaming it to `correction` in both handlers and all three phase branches, and doing nothing else. The code plainly invites more. The three branches per handler differ only in the stored string, the label and the phase index, so a shared helper taking those three would remove most of the duplication. But that changes structure and control flow, and I want a change that can be checked line for line as a pure rename. The two existing comments stay where they are. One says a step below the minimum is undone and not clamped. The other says the stored value and label change before sending. Both still describe the code correctly once the name changes. I am also leaving the odd `radioButton_*pahse` control names alone. They probably belong to the form's designer code, and renaming them would reach beyond this file.

Since `lab` is a local declared at the top of each handler's try block, nothing outside these two methods can refer to it. I still need to replace every use inside each method, or it will not compile. A leftover `lab` would fail loudly, which is good: the compiler can confirm nothing was missed. I should also confirm that `correction` does not shadow a field or property of the same name on the class. It probably does not, but a shadowed field would compile quietly and could hide a later mistake.

For edge cases, behaviour must be identical. A decrement that would cross `MIN_BOOTSCALE` must still leave the stored string unchanged in value. An increment past `MAX_BOOTSCALE` must still land exactly on the maximum minus the base. Formatting stays "f3" everywhere. The state still updates before `SetTransAcVoltage` is called, so a throw during sending still leaves the new value in place, as the comment says. Parse failures still fall into the same catch.

A test, or a careful manual check, should pin that down for each phase. One step down and one step up from an ordinary value should give the expected stored string and label text. A step down when the sum sits just at the minimum should leave the value unchanged. A step up near the maximum should clamp to it. Each branch should pass its own phase index. If those outcomes match before and after, the rename has not changed anything.